Several internal types and members in BetterListView carry names that don't say what they hold. Examples are the single-letter state accessors, `FocusTarget` for what is really a selection target, `PreviousSelectedItems`, which builds a selection map, and `LayoutInformation` for an element's layout bounds. The internal names should describe what each thing does, consistently across the control's source files, without changing behaviour, so the selection, data-binding and drop-location code can be read and maintained.

In this file the data-binding sync clamps the currency manager position into the item range. It wraps the chosen item in an array and builds a `SelectionSnapshot` from `PreviousSelectedItems(smi)`. It then sets focus through a `FocusTarget(smi[0], 0)`. The drop-location code for tree-like display clones `LayoutInformation` from the item, and from each ancestor it walks up to, as `BetterListViewItemBounds`. It offsets that clone by `ContentOffset` to compare against the cursor. All of this works. The names just mislead. `PreviousSelectedItems` actually produces the map of items to select. The "focus" type is the same target type that navigation returns.

Elsewhere the types become `SelectionTarget` and `InteractionState`, the displayable bounds become `LayoutBounds`, and the selection helper is renamed. So this file has to follow with `CreateSelectionMap`, `new SelectionTarget(...)` and `.LayoutBounds.Clone()`. I'm renaming rather than adding aliases. Keeping old and new names side by side would leave two names for one concept, which is the confusion I'm removing. The clamping, the `Clone()` before `Offset`, and the do-while that climbs ancestors while `position.X` is left of `BoundsOuterExtended.Left` and `level > 0` all stay as they are.

Every caller across the project must be updated in the same pass, or the build breaks. The compiler will catch any misses. A test should pin the behaviour down. A currency position past the end should select the last item (the comment's 7-with-5-items case gives index 4). Dropping left of a last child's bounds should yield an insertion location at the ancestor level.